The App class carries an extra protected constructor that takes an exception handler provider, plus a null check, and the public constructor just chains into it. Nothing needs that injection seam. The startup path should be one plain constructor that still registers the same unhandled-exception hooks.

Right now the parameterless App constructor chains into a protected overload that takes an IBelraTorExceptionHandlerProvider. That overload throws ArgumentNullException on null and then wires the provider's handlers to Current.DispatcherUnhandledException, AppDomain.CurrentDomain.UnhandledException and TaskScheduler.UnobservedTaskException. The overload looks like a seam for subclassing or testing. I'm folding it into the public constructor, which builds a BelraTorExceptionHandlerProvider locally and subscribes the same three handlers. Since the instance is created right there, the null guard has no purpose and goes away. The ArgumentNullException check may have been the only reason the file imports System, but System is still needed for AppDomain.

I'm not keeping the protected overload "just in case", because an unused extension point is only more surface to maintain. Before removing it, I still need to search the project for any subclass of App or test that calls the protected constructor. Such a caller would stop compiling. Whatever comes after the hook registration in the constructor, upgradeCheckScheduler included, is outside this change. A smoke check should confirm that the app still starts and that all three unhandled-exception events reach the provider.